The report leaves out contracts from S that have no H rows dated between the from-date and the to-date. They should still be listed, with empty transaction figures, so that every contract appears no matter the chosen date range.

The query already joins S to the grouped subquery H with an Oracle outer join, S.ContractNo = H.CONTRACT_NO(+), so contracts without H rows are meant to survive. But the date filter H.TRAN_DATE BETWEEN to_date(tdFromdate) AND to_date(tdTodate) sits in the WHERE clause without the (+) marker. Oracle then applies it after the join, and the rows padded with NULLs for H fail the BETWEEN. That quietly turns the outer join back into an inner join, and contracts with no transactions in the range disappear.

The smallest fix keeps the old-style syntax the query already uses and adds (+) to H.TRAN_DATE, so the range becomes part of the outer-join condition. Rewriting the whole statement as ANSI LEFT JOIN would be a much bigger change to this string-built SQL. I should check that every other predicate on H in this WHERE also carries (+), or the same collapse happens again. A test should run a date range in which some contract has no H rows and confirm that the contract still appears with NULL H columns, while contracts that do have rows in the range show the same results as before.